The date-pattern conversion code is hard to read because the calls it depends on have meaningless names. Every locale check goes through formatHost.method_0(), and the separator that replaces '/' comes from LocaleData().method_5(). Anyone working on the locale-specific letter handling (B, G, J, T, R and the Thai letter) has to look up what these calls return before they can reason about the logic. The accessors should have descriptive names, and this formatter and the other callers should use them. Behaviour must not change. The point is to make the date formatting logic readable and safer to maintain.

The date formatter converts a pattern character by character. For several letters it checks the host's culture with BitTests.LocaleMapper.IsSamePrimaryLanguage before deciding what to emit. For 'B'/'b' and the Thai character it checks against 30. For 'G'/'g' it checks against 16. For 'J' and 'T' it checks against 7. For 'R'/'r' the letter is copied unchanged unless the culture matches 17 or 2052. Each check gets the culture through formatHost.method_0().CultureId(). A '/' in the pattern is replaced by formatHost.method_0().LocaleData().method_5(). Neither name says what it returns. The comments around these calls, and the doc comment on the accessor ("The same as Palette"), carry all the meaning.

The fix is a pure rename. In the host class, method_0 already just returns this.palette, so I rename it GetPalette. In the locale data class, method_5 returns this.Separator().ToString(), and its comment says the date formatter writes it in place of '/', so GetDateSeparator fits. The neighbouring method_12 checks whether the separators are '.' and ','. I rename it UsesInvariantSeparators while I am in that class. I could add a new property or wrap the culture lookup in a helper, but renaming keeps every call shape identical. Behaviour stays the same, and the change stays mechanical and easy to review.

Because these members are internal and shared, every caller has to move together. That includes the fraction formatter, which reads the decimal separator through the same accessor, and the DateFormat constructor, which takes parser.GetPalette().Culture(). The same naming pass also touches unrelated chart and sheet code. GetOwner, GetKind, GetNamedColor, SetAutomaticColor, the lighter and darker colour helpers, and the page-setup IsInitialized/SetInitialized pair are all just renames. I still need to search the solution for any remaining method_0 or method_5 calls on these types so nothing is left pointing at the old names. Other classes with their own, unrelated method_0 must stay untouched.

Tests should pin down output that must not change. A '/' in a pattern should still produce the host's separator. Each locale-gated letter should still map to 'y', 'd' or 'M' when the culture matches and fall through otherwise. An R run should stay literal unless the culture matches 17 or 2052. Millisecond fractions should still use the culture's NumberDecimalSeparator.